Our Delay helper misbehaves. Cancelling it leaves the returned task pending forever instead of ending it as cancelled. The timer may also be collected before it fires, so the delay silently never completes. Awaiters should always get completion after the delay, or prompt cancellation.

Right now Delay builds a System.Threading.Timer with a due time of 0 and then calls Change to set the real delay. That means the callback can run once straight away, before Change, and complete the task early. When the token is cancelled, the callback simply skips TrySetResult, so the task never finishes. Nothing holds a reference to the timer, so the GC can probably reclaim it before it fires. The doc comment even admits both of these.

I'll create the timer with an infinite due time and add it to TimersHashSet before arming it. Only then call Change. The callback should complete or cancel the task, then remove the timer from the set. That ordering also guarantees the captured registration variable is assigned before the callback can read it. Checking the token only inside the callback would still delay cancellation until the timer fires, so I also register on the token to call TrySetCanceled right away. If the token is already cancelled, Register runs immediately and the timer later just cleans itself up. The token registration is never disposed, and I should check whether TimersHashSet tolerates concurrent Add/Remove from timer threads.

Tests should pin down three things. The task does not finish before the delay. Cancelling yields a cancelled task promptly. The delay still completes after a forced GC.